The board classes read the first value of an object key through casts written in several different ways. This file wraps the values in an object-array cast; sibling board classes cast the key itself to ObjectIdentifier first. The casts add noise to trace calls, parent-key handling, validation and child-collection queries. They also tie each call site to a particular runtime shape of the key's values. I want every place that needs the first key value to index the key's values directly and the same way across the board classes, with no change in behaviour.

Today this board class reaches the first key value by casting ObjectKey.Values to object[] and then indexing it. It does this in six spots. Three are trace messages: the HwParentObjectKey getter, Initialize and Validate. The HwParentObjectKey setter uses it to fill ParentID. Initialize uses it to build the BoardID and BoardClassType parameters for the child queries. Validate uses it to take ControllerID from the aggregate's key. Each spot works, but only because the values happen to be an object array at runtime. The explicit cast hides what the key type actually promises and makes a simple "first ID" read look more delicate than it is.

The neighbouring board classes have the same habit in a different form. Some cast ObjectKey to ObjectIdentifier before touching Values. One wraps the null fallback as (object)0. So the same idea is written three ways. My plan is to index Values directly wherever the key's declared type already allows it. I want all of these files to read the same, rather than keeping one of the cast styles and spreading it further. Keeping a cast "for safety" gains nothing if Values can already be indexed. It would also go on assuming a concrete array type that is probably not part of the key's contract.

Behaviour has to stay exactly as it is. The null guard on ObjectKey stays, and the fallback 0 is still what gets traced for a board with no key. The (int) unboxing on the setter and in Validate stays as well. That means a parent or aggregate key whose first value is not a boxed int still fails at that point, as it does now; the surrounding comments already say the key must be a single integer ID. In the HwParentObjectKey getter, a missing ParentClassType or a ParentID of zero or less still produces the iStarController placeholder. The query filter text and the class-type string parameter are untouched.

The same cleanup applies to the sibling boards that share this pattern: the ApcAddOnBoard, iStarUltraIPACMBoard and ApcR48OutputBoard classes. Between them, casts are dropped in trace calls, a parent-key setter, reader, input and output filter parameters, and aggregate-to-controller assignments. Where a cast to ObjectIdentifier is still needed because of how ObjectKey is declared in a given class, I leave it rather than force the change. I still need to check that every touched site compiles against the key's declared type. For the ternaries, the type must still come out as object when the fallback is a bare 0.

A test should pin down the observable results rather than the syntax. For an existing board, Initialize must query inputs, outputs and readers with the board's own first key value and its class type name. Setting HwParentObjectKey from an integer-keyed controller key must set ParentID and ParentClassType to match. Validate on a new board with an aggregate must copy the aggregate's first key value into ControllerID and ParentID and set ParentClassType to iStarController. Trace calls for a board whose ObjectKey is null must still log 0 without throwing.